Several local variables in the Dynamo Player node conversion code have names that don't say what they hold. Examples are node1 for the player node built from a dropdown or unit input, and nodeIds for a selection count. These names mislead anyone reading or changing the code. They should be renamed to describe their contents, with no change in behaviour.

In the conversion routine, the dropdown and UnitInput branches each build a Node, fill in Value, ValueSchema and, where they apply, ValueString and NodeTypeProperties, then return it. Both call that local node1. The name doesn't say it is the player-facing node, and it sits right beside the incoming node being pattern-matched, so the two are easy to confuse. In the selection branch, nodeIds holds selection.Selection.Count(). That is a count, not a collection of ids, and the comment already says it is computed but not used. I'll rename the built nodes to playerNode and the count to selectionCount. I could delete the unused count instead, but calling Count() may enumerate the selection. Keeping the call and only fixing the name is the purely behaviour-preserving option, and it leaves any removal to a separate decision.

The same clean-up applies to sibling files: graphJsonFromFile becomes jsonTarget, lsmCustomData becomes propertiesData, childitem becomes childItem, bytePngImage becomes pngBytes, and lineBuilder2 becomes lineBuilder. In GetGraphInfoFromCurrentWorkspace, the generation and info temporaries fold into a direct return. Each rename is local to its scope, so the only risk is a clash with an existing name in the same scope. The compiler will catch that. No new test is needed. Existing tests on the dropdown value format "index:name", on unit input values and on selection handling should pass unchanged.